The DAL helpers have built up duplicate and dead code. The same "does this row already exist" query helper is defined privately in two helper classes. Comma-separated ID parsing is copied inline where a helper for it already exists. There are also unused overloads, an unused logger, and a doc comment on the rate query that promises more than it says. I want each of these helpers defined once and shared, the dead members gone, and the comments accurate. Behaviour must stay exactly the same: the repeat checks and the company-scoped queries must still return the same results.

In `CommonDALHelper`, the four repeat checks (`JudgeDeliveryRepeat`, `JudgeDeliveryLineRepeat`, `JudgeDiPaiRepeat`, `JudgeWarehouseRepeat`) each call a private `Exists`. That helper opens a `SqlConnection` from `ConfigHelper.GetDBConnectionValue()` and tests whether `ExecuteScalar<int>` returns more than zero. `CommonFunctionDALHelper` has a private `Exists` with the same signature and, as far as I can tell, the same body. Two private copies means a fix to one silently misses the other. Both classes are in the same namespace and assembly, so I keep the `CommonFunctionDALHelper` copy, widen it to `internal`, and have the four `Judge…Repeat` methods call it there. The SQL text and the `Id = id ?? 0` default stay exactly as they are, so the existence semantics do not change.

ID parsing works the other way round. `CommonDALHelper.Ids` already splits a comma string, trims each piece, `TryParse`s it to `long` and keeps only positive values. Meanwhile `QueryChannelSupplier` repeats that whole expression inline on `userSession?.AllCompany`. I make `Ids` `internal` and call it from there. The inline code and `Ids` both fall back to an empty string on null, so a null session or null `AllCompany` still produces an empty array. That leaves `extra` empty, which means no company filter is added, as before. I could move `Ids` into `CommonFunctionDALHelper` to mirror what I do with `Exists`, but it already lives in `CommonDALHelper`, and leaving it there touches the fewest call sites.

The rest is dead code. The `log4net` logger in `CommonDALHelper` appears unused, so I drop the field and the `using`. The single-item `WriteOperateLog_E(OperationLogModel …)` overload is only a wrapper that builds a one-element list. The two `QueryCompanyExtends` overloads, one taking strings and one taking a comma string, only forward to the `long` version, the comma-string one by way of the strings one. I'm removing all of these, so I must grep for callers first. A caller that still passes a single `OperationLogModel` would fail to compile, not change behaviour quietly, so the build will catch anything I miss. Any such caller can wrap its model in a list itself. The `IEnumerable<long>` `QueryCompanyExtends` stays.

The `QueryRate` summary says that when a user is given, only that company's rates are returned. I'm cutting that clause so the comment only claims what I'm confident the method guarantees. While doing so I should read the body again and confirm the wording matches what it actually does with `userSession`.

The same cleanup runs through other helpers. `GetSearchCondition` switches from a direct query to `CommonCache.GetSearchConditions`. The Youdao-style signing switches from a hand-rolled SHA-256 to `CommonFun.GetSHA256HashFromString`, which should give the same lowercase hex. The LoginContext and WeChat config reads move from `ConfigurationManager.AppSettings[...] ?? ""` to `ConfigHelper.GetConfigValue`. I should check that it also returns an empty string, not null, for a missing key. The account statement export also loses its try block. That changes how its failures propagate, so its callers need a look.

Tests should check a few things. Each `Judge…Repeat` should return true when another row shares the number or name and false when only the row with the same `FID` matches. A null `id` should be treated as 0. `Ids` should turn " 1, x,0,-3,2" into [1, 2] and null into an empty array. `QueryChannelSupplier` should filter by the session companies when there are any, and add no filter when the session is null. The whole solution must still build after the overloads are removed.